When a command run through `all` fails on one of the instances, the console probably no longer returns to the instance the user had picked. It should always come back to it. The login tests also cannot show that passwords are case-sensitive, because the CA is always created with the same lowercase password. Both points need to be held by tests.

The console-walk test selects instance 1 with `i 1` and then checks `i 9` and `info`. I want to run a command through `all` that fails, `l2/lcmt localhost/page`, and assert that the prompt still ends with `i1 CMD>`. The loop behind `all` probably switches the current instance for each iteration and restores it only on the normal path. In that case an exception would leave the last instance selected. The restore should sit in a finally-style block so it runs whether the command fails or succeeds. The test goes right after the `i 9` check, while instance 1 is still the one chosen.

For J9, `StartWithCa` always types `ca secret`, so a wrong-password case can only use some unrelated word. I'm giving `StartWithCa` an optional password that defaults to `"secret"`, so other callers stay unchanged. J9 then starts the CA with `"Secret"`, logs in with `Secret`, and checks that `secret` is rejected with the "bad pwd?" message. This fixes password comparison as case-sensitive. Nicknames stay case-insensitive, as the `"Bob"` unit test already shows.